The RFID master page builds its menu permission map only on the first GET, so postbacks filter menu items through controls from an earlier request and visibility can come out wrong. The access check also runs late, after the content page's Init and Load. Users without access should be turned away before any page work runs. The menu should be filtered on every request.

Right now SiteRFID's Page_Load does four things in order. It sets the SQLServerCompactEditionUnderWebHosting AppDomain flag, calls NoAccessValidation, and inside the !IsPostBack block clears the sort session keys and calls ConstructGroups. MenuValidationByPermission runs every time. The map ConstructGroups produces holds references to this page instance's controls. On a postback the menu is therefore filtered against stale controls. Also, a master's Load fires after the content page's Init and Load, so a user without access reaches content code before being redirected.

I'll override OnInit on the master, call base.OnInit, then set the flag and run NoAccessValidation there. That matches the Account and AccessManager masters, which get the same treatment. The sort reset stays under !IsPostBack. ConstructGroups moves out of it, so the map is rebuilt on every request, including postbacks. Rebuilding is cheap, and caching the map is wrong because its contents are per-instance controls. A test should check two things. A postback where permissions changed hides the right menu items. An unauthorized postback redirects before the content page's Page_Load runs.